When setup runs a layout without a full UI (quiet or passive) and no layout directory is given on the command line, nothing happens. The current directory gets recorded as the target, but no layout is planned, so the bundle never lays out. In that case the layout should go ahead into the current directory, because nobody is there to choose another folder. This path should also run in our test suite on Linux, where the WPF parts can't be loaded. The full-UI behaviour stays as it is: the user picks a folder, and cancelling ends the session.

At the moment, PlanLayout sets Model.LayoutDirectory to Directory.GetCurrentDirectory() whenever Model.Command.LayoutDirectory is empty. Only when Display is Full does it do anything more: it opens a WinForms FolderBrowserDialog through Dispatcher.Invoke, and Plan runs only after the user confirms a folder. The old comment says it directly: in a non-Full display the directory is set, but no plan is started. A quiet or passive layout with no directory on the command line therefore just stops. The branch where a layout directory is supplied already calls Plan(Model.Command.Action), so only this gap needs filling.

The obvious fix is an else branch that calls Plan(Model.Command.Action) when the display isn't Full, so the current directory becomes the real target. That alone won't make it testable on Linux, though. The dialog lambda that uses Dispatcher and WinForms sits inside PlanLayout. The JIT needs those types resolved before it can compile PlanLayout, even when the Full branch never runs. I'll move the whole dialog block into its own static method and mark it [MethodImpl(MethodImplOptions.NoInlining)]. That way the WPF and WinForms references are resolved only when that method is actually called, and without NoInlining the runtime could fold it back into PlanLayout. A runtime check for the OS would be worse: it keeps the dependency in the caller, and it guards the wrong thing, since what matters is whether the Full UI runs at all.

The dialog logic moves across unchanged. It starts from the default directory, plans after OK, and closes RootView on cancel rather than falling back to the default. The branch where a layout directory is given on the command line is left alone. I need to add the System.Runtime.CompilerServices using. I should also check that the non-Full caller in the view model really reaches PlanLayout for LaunchAction.Layout. It probably does, given its separate Layout branch, but I want to confirm it.

A test should start a quiet or passive Layout with no layout directory. It should check that the planned action is Layout and that Model.LayoutDirectory equals the current directory. It also has to run on the Linux test host, which confirms that PlanLayout compiles without WPF. The full-UI folder dialog can't be exercised there and stays a manual check.